The soldier component sizes its equipment attachment array and its enhancement-effect array with a hard-coded 5, in both the field initializer and Awake. The number of equipment slots is already defined on the character attributes, so if that count changes, these arrays silently fall out of step. Both should follow that shared count. The parameter name on startAnim should also read clearly as an animation value.

Right now equipmentAttachment starts as a five-element Transform array, and Awake resizes it to 5 again and allocates equipEnhanceEffectData with 5 entries. The number is repeated three times and is tied to nothing. CharAttrib already exposes EQUIP_SLOT_COUNT, and no other file needs to change, so I use that constant in all three places. Keeping a private constant here would just make a second source of truth. Once the sizes follow the shared count, an equipSlot index that is valid for character attributes is also valid for changeEquipmentAttachment and for the enhance-effect lookup. The comment inside Awake still says five slots with indices 0 to 4. That is only accurate while the constant stays at five, so I should check its current value and probably reword the comment to refer to the slot count instead.

While I'm in this file, I rename startAnim's parameter from actionEnum to animEnum. The type is AnimEnum and the value is stored in curAnim, so the old name was misleading. The behaviour does not change. Any caller passing the argument by name would need updating, so that is worth a quick search. A test should check that both arrays have length CharAttrib.EQUIP_SLOT_COUNT after Awake.